Callers of TimeUtil.Timestamp keep casting it to long before they compare it with stored end times. This happens in the cooldown fill, the saved-cooldown restore and the guild help windows. The timestamp should be usable directly as a whole-second long, so these cooldown and expiry calculations read cleanly and all agree on the same integer time.

Right now every place except CdRemainTime that works out a remaining duration wraps TimeUtil.Timestamp in a (long) cast. That covers CdFillAmount, both constructors that compute differTime and clear an EndTime that has already passed, and the guild speedHelpEnableLeft and cropHelpEnableLeft setters and getters. The casts exist only because the timestamp is probably not already a long. CdRemainTime is the odd one out: it subtracts the timestamp with no cast and then truncates to int. Once Timestamp itself yields a long, all of these casts are redundant, so I drop them instead of adding a helper. That keeps each expression the same shape and leaves the integer arithmetic to the property.

I have to check that behaviour holds. In CdFillAmount the difference is still divided by (float)CdInterval, so the result stays a fractional share. The differTime checks compare a long with zero exactly as before. In CdRemainTime, if the timestamp used to carry fractions, rounding near a boundary could shift by up to a second, and that needs a look. Other users of TimeUtil.Timestamp elsewhere probably need the same cleanup. A test should pin down the following. A cooldown with EndTime equal to now restores to 0. One 15 seconds ahead with interval 60 gives a fill of 0.25. The guild help values round-trip through set and get.